When a declaration uses a generic type parameter that resolves to a concrete type, the resolved type string is in VB form: generic arguments written with "(Of …)" and array bounds in parentheses. Splitting that string into base name, generic modifier and array suffix currently goes wrong, so the converted declarations and copied parameters get mangled types. The resolved type should be split using VB syntax, so that "(Of …)" parts become angle brackets and array parentheses become brackets in the output. Simple resolved types should come out as they do today.

In the `GlobalVars` code that handles declarations, each place that resolves a generic type parameter calls `PreprocessDirectiveStack.GetGenericTypeParameterConverted` on `declaration._g1538.SecondaryStart`. If the result is non-empty, it is split into `typeName`, `typeModifier` and `arraySuffix` with `GlobalMembers.SplitTypeName`, and `flag` is cleared. In the parameter-copy path, the split pieces then go through `StaticVars.ConvertOfKeyToAngleBrackets` and `GlobalMembers.ParenthesesToBrackets`. That tells me the pieces are expected to still be in VB form at this point: an "Of" modifier and parenthesised array suffixes. `SplitTypeName` probably doesn't parse that form. I think it cuts on other delimiters, so a resolved type such as a generic with "(Of …)" or an array with "()" ends up with the wrong base name, or with the modifier and suffix swapped or lost.

`GlobalMembers.SplitVbTypeName` already exists with the same out-parameter shape. So the simplest fix is to call it at all four sites where a resolved generic type is split. That is two in the first declaration path (the type itself and the copied parameter type) and one in each of the two later paths. I don't want to change `SplitTypeName` itself, because its other callers probably rely on its current behaviour for non-VB strings. Nothing else needs to change. The downstream bracket conversions already assume VB pieces.

Tests should resolve a generic parameter to a plain type, a VB generic such as a list "Of" some type, an array type, and a generic array. Each should come out with the right base name, angle-bracketed arguments and bracketed suffix. Nested generics are worth including. Plain names should split exactly as before.